When a message choice runs its quest setters, the player's tracker never hears about them, so quest progress from situations goes unrecorded. Also, the screen-effect check no longer compiles, because the "no effect" value of ScreenEffects.EffectType has been renamed. Record each quest setter and restore the build.

Right now, MessageProgression loops over result.questSetters and hands each one only to QuestManager.instance.RunQuestSetter. The player's tracker is never told. Anything that relies on tracked quest setters, probably statistics or saved progress, misses every quest change that comes from a message. The fix is to call playerState.tracker.RegisterQuestSetter for each setter in that same loop, right after it runs. That keeps the two in step per setter and avoids a second pass over the list. I still need to check that RegisterQuestSetter exists on the tracker with this signature, and that playerState is always set when this code runs.

The second fix is mechanical. Enum "None" members are being renamed across the project (HealthStatus.Healthy, Sector.NoSector, and so on). ScreenEffects.EffectType now uses NoEffect, so the check that skips blank effects has to compare against that. The rename probably has to do with the XML type mapping that SituationCollection adds for the schema's nested enums. A test should confirm two things: each quest setter from a choice is registered with the tracker exactly once, and NoEffect entries are still skipped.